After a stage's challenge count is reset with gems, opening the reset popup again still shows the same remaining-resets count and the same price until the game is reloaded. The popup should show one reset fewer and the higher price right away, so what the player sees matches what the server charges.

On a successful reset, ChargeEnterCntPopup sets stageInfo.ChallengeCount to 0 and refreshes the stage selection text and the adventure cells. It never records that a reset was used. The popup works out the remaining resets and the gem price from stageInfo.ChargeCnt, probably, so the next time it opens it still shows the old values while the server charges more. The simplest fix is to increment ChargeCnt next to the ChallengeCount reset, keeping the local stage info in step with the server. Re-fetching the stage data would also work, but it costs an extra request. I still need to check that nothing else rebuilds ChargeCnt in a way that would count the reset twice.

The existing battle test already resets once and checks the gem balance. I'll extend it to reopen the popup through NineUnitSelectPopup.ClickEnterCntResetBtn. It should assert that the first character of resetCntText has dropped by one and that the gem price is higher than before. It should then reset again and check that the server gem total fell by the sum of both prices.